When the licence server does answer but with a body that is not JSON, such as an HTML or plain-text error page, users are told the server could not be reached. That is misleading. Such replies should be handled as a real server response, not as a connection failure.

Right now the request is posted and the body is read with ReadFromJsonAsync<ServerReply> no matter what comes back. If the content type is not JSON, that read throws NotSupportedException. The catch filter lists that exception next to HttpRequestException, TaskCanceledException and JsonException, so any non-JSON reply ends in "Could not reach the licence server", even though we did get a response. My fix is to check response.Content.Headers.ContentType's MediaType first. I only deserialize when it ends with "json", which also accepts types like application/problem+json. Otherwise reply is set to null. This is better than keeping the catch because it stops treating a normal kind of response as a network fault.

Once NotSupportedException is out of the filter, any other such throw in that block will escape, so I should confirm nothing else there relies on it. The suffix test is case-sensitive, so an upper-case media type would be skipped, and I should decide if that matters. A JSON type with a malformed body still hits JsonException and is caught. The code after this probably has to handle a null reply using the response status, and I need to check that it does. Tests should cover a text/html error response, which should not give the unreachable message, and a JSON reply, which should still parse.